Plugin search can hand back a plugin that is no worse than, or duplicates, what the player already holds once a genre's plugin has reached the top S tier. Today an S-tier RPG, SLG or SG plugin is not protected: a later search can roll an A, B or C plugin for that genre and treat it as a new find, effectively downgrading or wasting the result. Once a genre is at S, any lower or equal roll for it should count as an already-owned plugin.

The search routine rolls a tier and picks a plugin number from APlugNumArr, BPlugNumArr or CPlugNumArr. In the B and C branches it already checks the genre's current level: a B roll for plugin 2, 5 or 8 falls back to FindOldPlug when the matching RPGPlugLevel, SLGPlugLevel or SGPlugLevel equals LevelA, and a C roll for 3, 6 or 9 falls back when the level is LevelA or LevelB. The A branch does no check at all. None of these comparisons mention LevelS, so a genre at S is treated as if it had nothing better, and lower-tier rolls slip through as fresh finds.

The fix is to widen those guards. In the A branch I add a check: if the number is 1 with RPG at S, 4 with SLG at S, or 7 with SG at S, the result becomes FindOldPlug. In the B and C branches I add LevelS as another "already better" level next to the existing ones. Because the levels are compared by equality rather than order, I can't just use a "greater than" test without knowing how LevelA, LevelB and LevelS are defined, so I keep the existing style of spelling out each higher level. The mapping of 1/4/7 to RPG/SLG/SG for A is inferred from the pattern 2/5/8 and 3/6/9 in the other branches; I should confirm APlugNumArr really holds those values.

How a genre reaches LevelS, and whether LevelS is defined, lives elsewhere and still needs a look. A test should fix each genre at S and check that A, B and C rolls for it all come back as FindOldPlug. It should also check that other genres at lower levels still pass through as they do now.